Several callers subscribe to `MessageCenter` in ways the class does not accept. A view model passes `subscriberRequiresSTA:` and `dispatcherPriority:`. The SSH shell service passes `sync:`, `dispatcherPriority:` and `dispatchMode:`. Other code wants handlers that take only the `MessageEventArgs`, and wants to unsubscribe them later. Today these calls fail to compile.

`Subscribe` should accept these forms and behave like the existing subscription. A true flag means delivery on the subscriber's thread. A missing priority means Normal. A plain `Subscribe(message, handler)` call must keep working, and callers should not need WPF types for it.

`MessageCenter` records subscriptions through `Add(message, handler, bool, int, mode)`. It uses `DispatcherPriorityNormal` as the default priority and keeps per-key lists in `_subscriptions` under `_lock`. The callers' old code suggests the current `Subscribe` takes `deliverOnSubscriberThread` and `priority`. Callers now use other argument names and a different handler shape, so the fix belongs in the center, not in each caller.

I add an overload with the parameters `bool? sync` and `DispatcherPriority? dispatcherPriority`, followed by an optional `dispatchMode`. Both of the first two have no default. Because of that, a two-argument `Subscribe(message, handler)` still binds to the existing overload and never pulls in the WPF priority type. A null `sync` counts as false. A null priority maps to `DispatcherPriorityNormal`, and any other priority is cast to int for `Add`.

The `subscriberRequiresSTA` form is a thin overload that forwards to the `sync` one. Named-argument calls resolve by parameter name, so each caller picks exactly one overload. I still need to confirm that the 4-positional-argument calls are not ambiguous between the two.

For args-only handlers, I wrap the `Action` in a small `ArgsOnlyHandler` class and subscribe its `Invoke`. That handler is delivered on the publisher's thread at Normal priority. Unsubscribing by `Action` then removes every entry whose `Handler.Target` is a wrapper holding an equal delegate. Delegate equality lets a fresh method-group conversion of the same method match. The existing `EventHandler` `Unsubscribe` will not remove these wrapped entries, and that is intended.

Edge cases: a null handler throws on subscribe. Null arguments on unsubscribe are ignored. A list left empty is dropped from `_subscriptions`, as the other path already does.

Outside this file, the callers switch argument names. `TaskAsyncHelper` gains a `waitToComplete` form that the task center uses, and the task center's comment follows suit.

Tests should pin down:
- `sync` null or false delivers on the publisher's thread, and true delivers on the subscriber's thread.
- A null priority becomes Normal, and `DataBind` or `ContextIdle` reaches `Add` unchanged.
- `subscriberRequiresSTA: false` behaves the same as `sync: false`.
- The two-argument call still compiles against the existing overload.
- An args-only handler receives only the `MessageEventArgs`, and unsubscribing it with the same method removes every wrapped subscription of that handler under that key.